Three bugs need fixing in the character script. First, a character finds a free slot in the shared `characters` array but never takes it, so later characters can claim the same slot. Second, switching items again before the previous switch has holstered the old item leaves the wrong item treated as the one being put away. Third, `CheckInventory` without waiting always reports false, even when the crate exists.

When a character picks a slot, the loop finds the first null entry in `characters`, records `characterPosIndex` and breaks, but it never writes `this` into the entry. Every new character therefore sees the same first empty slot. I fix this by assigning the character to that entry inside the loop, before the break.

Item switching stops any running `SwitchItem` coroutine and starts a new one from `currentItemIndex`. That field is already set to the interrupted target, so if the old item was never holstered, the new coroutine tries to put away an item the character is not holding. I keep the source index of the switch that is in flight. If `switchingItem` is set, the coroutine is not null and `holsterd` is still false, I reuse that stored index instead of `currentItemIndex`. Then I reset `holsterd` for the new run. This depends on `SwitchItem` setting `holsterd` once the holster step finishes, which I still need to check. If the old item was already holstered, `currentItemIndex` stays the right source. A test should switch A→B and then B→C before the holster step completes, and check that A is the item holstered.

In `CheckInventory`, the branch that reports immediately covers both the no-wait case and the wait-for-false case where the crate is gone. It always passes false, so a no-wait check never reports that a crate exists. Passing `exists` instead keeps the wait-for-false result at false and fixes the no-wait case. I also update the summary comment to describe the no-wait behaviour.